In the volcano solar bomb script, the code that picks the flash colour and camera shake from the player's distance to the bomb uses one-letter locals (c, d, e) in every distance band. A reader cannot tell from those names which value is the flash colour, which is the shake duration and which is the shake strength without checking the camera shake method. This makes the bands slow to tune and easy to get wrong. The names should say what each value means. The flash and shake in every band must stay exactly as they are today.

The method works out distanceToTheBomb and sorts it into bands. The first band is 0 to 32 inclusive. Then come (32, 33], (33, 34], (34, 38], (38, 42], (42, 48], (48, 52] and (52, 60], with a final else for everything else. Each band declares three locals: a byte c, a float d and a float e. It stores c in _flashColorChosen and passes d and e to CameraShake.cs.MakeCameraShake. The values go from colour 7 with 0.2 and 5 in the nearest band down to colour 0 with 0.25 and 2.5 in the last bounded band. The fallback uses 99 with 0.2 and 2.

The logic is fine. The problem is that the names carry no meaning. c is only used as the flash colour index. d and e are the two shake arguments, but which one is time and which is strength only becomes clear if I open MakeCameraShake. Anyone tuning one band has to keep that mapping in their head nine times over. The same kind of single-letter or "temp" naming shows up in other scripts I'm cleaning up at the same time, such as the child count in PlayerHealth and the saved speed in PlayerPreferences. This file should match them.

I'll rename the locals in every band to flashColor, shakeTime and magnitude. I'll keep the values and the order of the arguments exactly as they are. Before I commit to "shakeTime" and "magnitude", I still need to check the parameter names and order of MakeCameraShake. The argument order matches a duration-then-strength reading, but that's only probably correct. If the signature says otherwise, the new names would mislead more than the old ones did. The code suggests a bigger restructure: the nine blocks differ only in data, so they could fold into a lookup table or a helper that takes the three values. I'm not doing that here. A table would change how the band edges are checked and would mix a behaviour-sensitive refactor into a naming pass. Each block's locals stay scoped to their own branch, so using the same three names in every branch is legal C#.

The edge cases are about keeping things exactly the same, not changing them. The comparisons mix >= 0f, strict > on the lower edges and <= on the upper edges. I'm not touching any of them, so a distance of exactly 32 still gives colour 7, and 33 still gives 6. A negative distance, or anything above 60, still goes to the else branch with 99. Some values look uneven. The (33, 34] band uses a 0.45 shake time, which is longer than the 0.4 in the next band out, and the first two bands share the same shake settings. Those are tuning questions for a separate look. A rename should not quietly change any of them, so I'm copying every literal through unchanged.

Nothing outside this method should need to change. _flashColorChosen keeps its name and type, and the MakeCameraShake call stays the same. The byte type for the colour stays, so the 99 sentinel still fits. Whatever reads _flashColorChosen later will see the same values as before.

A test should pin down that behaviour is identical. For distances on each boundary and just past it, such as 0, 32, 32.5, 33, 34, 38, 42, 48, 52, 60 and 61, plus a negative value, check the resulting _flashColorChosen and the two arguments passed to the camera shake. Those expectations hold both before and after the rename. A mismatch would mean a literal got moved between bands during editing.